The related-tests HTML writer in the mellarel.HtmlOut namespace passes constant markup through string.Format even though nothing gets formatted. That is needless noise and hides what is really written. Each literal should go to WFileUtils.Append directly, with output byte-for-byte the same. This is part of a broader readability cleanup.

The class has three methods that write fixed markup. WriteStart writes the opening span and the "Related Tests" h4 heading, WriteEnd writes the closing span, and WriteEmpty writes an empty span pair. Each wraps a constant string in string.Format with no arguments. None of these strings contain braces, so Format returns them unchanged. The wrapper adds nothing except an allocation and a suggestion that placeholders exist. Passing the literal straight to WFileUtils.Append is the simplest option, and it reads like the rest of the cleanup, which inlines declarations and renames misleading locals such as numHours to numMinutes.

I leave WriteRefSetLink alone here, since its body probably builds a link from refSetName and applicationId and may really need formatting. I'll check it separately. The only edge case would be a literal containing { or }, where Format would have thrown or unescaped them. None of these do, so the output stays the same. A test should compare the exact output of WriteStart, WriteEnd and WriteEmpty against the expected HTML strings.